The background logging worker leaves itself in a bad state. When it exits after idling, tasks queued just then can be stranded. A throwing task can kill the thread. Dispose assumes a live worker. Queued log work must always get processed, and shutdown must stay reliable.

The worker loop returns once referenceCount reads zero and waitHandler.WaitOne(5000) times out, but nothing else learns the thread is gone. workerThread still points at a dead thread, so the start logic probably believes a worker is running and never spawns a new one. A task enqueued right at the timeout sits in tasksQ with nobody to run it. I'll take lockObj before leaving and recheck tasksQ.Count. If work arrived, I continue the loop instead of returning. Otherwise I null workerThread while still holding the lock, so the enqueue/start path, which I still need to confirm uses the same lock, sees a clean slot and starts a fresh thread.

Separately, an exception from doTask currently unwinds the worker thread. I'll catch and swallow it so the existing finally bookkeeping still runs and the loop survives. Because the field can now become null, dispose copies workerThread into a local and only joins when it is non-null, before closing waitHandler. Tests should cover enqueuing right around the idle timeout, a throwing task followed by a normal one, and disposing after the worker has gone idle.